A player who reaches the PvP level, with their map already set up, never receives the PvP safehouse plot. As a result, PvP never becomes playable for them, and the safehouse never appears on their map. The periodic PvP refresh should notice this situation and grant the plot, then carry on with the normal PvP state request. That way, levelling up unlocks the safehouse at its first level.

Right now `UpdateProfile` returns false unless `PVPIsPlayable()` is true and the heartbeat interval has passed. When both hold, it calls `RequestPvPHeartBeat`. A player who has crossed `pvpUnlockAtLevel` but has no plot with `pvpMexicoPlotID` is probably not playable yet, so this path never fires for them and nothing asks the server for the plot. I'll compute an `unlockPlot` condition: PvP is enabled, the player's level is at or above `pvpUnlockAtLevel`, `PlayerMapManager.GetMapIsSetup()` is true, and the profile's `Plots` has no plot with that ID. Meeting this condition should pass the playability gate, but the heartbeat frequency still throttles it, so a failing unlock isn't retried every frame. It reuses `lastHeartBeat` rather than adding a separate timer.

When unlocking, I call `RequestPlotUnlockMexico`. If that errors, I forward the error straight to `del(true)`. Otherwise I chain into the usual heartbeat, so the caller gets one callback and fresh PvP state that includes the new plot. Requiring the map to be set up matters, because granting a plot before the map exists probably misplaces it. Once the plot is in `Plots`, `unlockPlot` turns false and the normal path takes over. A test should give enough experience to reach the level, wait for plot 48 to exist and finish building, and then check that its panel shows safehouse level 1 with the property option visible.